Every test fixture that spins up the server host builds its own scratch data folder under the temp directory and wraps a host object with hand-written dispose plumbing, which leaves lots of duplicated boilerplate and leftover usings. Fixtures should just state their server arguments and let the shared host handle scratch data and cleanup.

Right now LoginServerFixture is an IDisposable wrapper around a TestHost. It builds its own sData path in the temp folder with a "zlx-login-" prefix plus a GUID, constructs the host with "--timeout 0.05", copies host.Server into a public Server field, and forwards Dispose. The update-test fixture does the same dance with a "zlx-data-" path. The part that differs between fixtures is just the argument string. So I'm letting TestHost pick the scratch directory when it gets null as the data path. That way LoginServerFixture can derive from TestHost, sealed, and pass (null, "--timeout 0.05") to the base constructor. Server and Dispose then come from the base, and LoginTests should keep working with the same names.

The other fixture still holds a host field, because it has to write Files first. It now passes null instead of its own path. Once the helpers are gone, the unused usings go too: Diagnostics, Net, Sockets, and some others in the second file. TestHost also needs a look: it must accept null, create and delete its own scratch copy, and be inheritable with Server public. A test should confirm sessions still expire under the short timeout and that the scratch folder is removed on dispose.